Code that works with Option values has no short way to name an empty option of a given type. Mapping an option to a named result type is also clumsy. Callers need both to write typed, generic code, such as the new input-query helpers, without spelling out every type argument.

Today the static Option class can wrap a value, and it has a static Map. If I give that Map's type arguments explicitly, I must name both the source and the result type. There is also no generic factory for an empty option, so callers reach for Option<T>.None or default(Option<T>) depending on habit. I want a static None<T>() that just returns Option<T>.None, so "Option.None<int>()" reads like the rest of the factory methods. I also want an instance Map<R> on Option<T>. There T is already fixed by the receiver, so x.Map<R>(f) needs only one type argument. I keep the static Map as it is; the instance form is an addition.

Map returns the mapped value when _HasValue is set and Option<R>.None otherwise. That relies on the implicit conversion from R to Option<R>. What happens when f returns null depends on that conversion and probably needs a look. Some call sites that used Option.None() are moving to typed forms, and any others still need checking. Tests should pin three things. None<T>() equals default(Option<T>). Map on None never calls f. Map on Some returns f applied to the value.